The sound controller puts its music and sound-effect audio sources on its own object, so in the scene hierarchy they look identical. It should be easy to tell which source plays music and which plays effects when inspecting the running game, which helps when debugging audio or volume problems.

Right now Awake adds two AudioSource components, music and sounds, straight onto the SoundsController's gameObject. In the inspector they look like two identical components on one object, with nothing to say which is which. When I check volume or mute state while the game runs, I have to guess which one the fxMute setting or the music volume events act on. The rest of Awake still reads fxMute and subscribes to the sound events, and I am leaving that as it is.

My plan is to give each source its own child GameObject named "Music" or "Sounds" and parent it to the controller's transform. Because the controller calls DontDestroyOnLoad on its root object, the children should go with it across scene loads. A small helper keeps the two calls alike. Keeping both sources on one object and labelling them some other way would not show up in the hierarchy. A test should confirm that two named children exist under the controller and that playback and muting still reach the right source.